The ink page's application class reaches into the pen-kit component only to stop it at exit, even though MainWindow is what starts it. The application class should only open the main window. Its start-up comment should also be written in English, like the rest of the file.

Today Application_Startup creates MainWindow, stores it in HomeWindow and shows it. Its comment says MainWindow builds the canvas, menu and colour panel and starts the pen kit. A separate Application_Exit handler calls WelnovoHidDevice.AppStop(), and that call is the only reason the file imports WelnovoTipComponent. So the pen kit is started in one class and stopped in another. The application class depends on the device library for a single line. I remove the exit handler and the using, and translate the 启动 label in the comment to "Start".

Other things have to change with it. The XAML probably wires Exit="Application_Exit", and that needs to go or the build breaks. The device still has to be stopped when the program ends, so I need to check that MainWindow, or whatever starts the pen kit, stops it on close. I don't want to rely on process teardown. A test should close the window and confirm that AppStop runs once.